The cat's paw swat ends the moment it starts. In the same frame the swat torque is applied, the paw is put back down: drag restored, mesh hidden, paw collisions ignored. It should stay active and able to hit things until it has actually swung round to its end angle.

In swatPaw2Torque, the swat branch applies an impulse torque of -9000 around the relative up axis. It then checks `swatting == 1` before resetting the paw. That check is meant to stop the reset running twice. But swatting is 1 whenever we are in that branch, so the reset always fires on the first pass and the paw never gets a chance to connect. The test only pins the instant reset, with one frame taking us from swing to reset.

I'll make the reset depend on the paw's pose instead: reset once `Mathf.DeltaAngle(endAng, localRotation.eulerAngles.y) <= 0`. DeltaAngle matters because euler angles come back in 0–360, so a rotation like -50 reads as 310 and a raw comparison against endAng would be wrong. Reaching endAng exactly counts as done. I'm not using a frame count or timer because that would depend on frame rate rather than where the paw is.

The prototype test should set the paw to -50° during the swat frame. It then asserts the torque was applied while the mesh stays enabled and layers 8 and 11 still collide. After a further frame, it asserts drag is 1, the mesh is disabled and the collision is ignored.